Two batch-save routines in the SyreZa namespace go through rows and, for each one, either save it (New or Edited) or delete it (Deleted). Today a failed delete goes unnoticed. In the first routine, a failed save is also ignored unless it happens on the last row. The caller can be told "success" when part of the batch actually failed. Rows may also pick up setting data that belongs to earlier rows. Each routine should stop at the first failure and report it. Each row should be saved only with its own data.

In the first routine, each New or Edited row sets `NewMode` and calls `LANRERIAWebSaveDisplayCommonFunction.SaveMaster` with `lstSetData`, then moves straight on. Deleted rows call `FWDataFunctions.Delete_Document` and its return value is thrown away. At the end the routine returns `result`, which only holds the outcome of the last `SaveMaster`. A save failure partway through is overwritten by later rows, and no delete failure ever reaches the caller. The second routine already returns early when a save fails and already assigns the delete's result. But it never checks that delete result, so it keeps looping after a failed delete. Neither routine clears `lstSetData` after using it. It is probably filled per row earlier in the loop body, so later rows would carry entries from earlier rows. That still needs a look at the filling code.

I'm copying the early-return pattern the second routine already uses after `SaveMaster` into both branches of both routines, so every failure stops processing and is returned as-is. I considered collecting errors and continuing, but the existing comment already accepts stop-at-first-failure with no rollback, so matching that keeps the two routines consistent. I clear `lstSetData` right after each `SaveMaster` call, so the next row starts with an empty list. I'll also update the comment about the returned result, since it now comes from the last save or delete.

One edge case: rows saved before a failure stay committed, which is the same as the current behaviour in the second routine. Tests should check three things. A failing delete must stop the loop and return its error. A failing save in the middle of the first routine must not be masked by later successes. A second row's `SaveMaster` call must receive only that row's set data.